In DiamondFlashingV2, the methods that fill the display arrays with random picks (RandomDiamondCore3, RandomDiamondDebris and RandomDiamondGroup1 through RandomDiamondGroup4) keep the randomly chosen source position in a local variable named `count`. The name suggests a tally, so anyone reading these loops has to stop and work out that it is really an index into the source array. I would like the local variable in all six methods to have a name that says what it holds. Behaviour must not change at all: the same random picks, the same arrays and the same follow-up loops.

Each of the six methods has two loops. The first walks the display array with `index`. For every slot it asks `UnityEngine.Random.Range(0, source.Length)` for a value and copies the source element at that position into the slot. The second loop walks the source array and acts on the entries that are not null. The value from Range lands in a local called `count`. It is never used as a count. It is only used once, right away, as the subscript into the source array. RandomDiamondCore3 already explains this in a comment: the integer overload of Range excludes its upper bound, so the value is always a valid index.

The trouble is the name alone. Someone skimming `diamondGroup_2[count]` could easily think it reads the last element, or that `count` builds up across iterations. Both guesses are wrong. The value is drawn fresh on each pass, and duplicates across display slots are allowed. Calling it `randomIndex` says both things at once: it is a position, and it is random.

One alternative is to pull the six near-identical bodies into a single generic helper that takes the source and display arrays. The code plainly invites that. I am leaving it for now. The task is about readability, and merging the methods would change the call structure and the risk. The second loops may also differ slightly between methods, so folding them together needs its own careful look. Another option is to inline the Range call straight into the subscript and drop the local. That would also work, but a named local keeps each line short and lets me keep the existing comment. So I am doing a straight rename in all six places, and I am updating the RandomDiamondCore3 comment to use the new name so it stays accurate.

On edge cases, nothing changes in behaviour. If a source array is empty, `Random.Range(0, 0)` still returns 0 and indexing still fails exactly as it did before. If the display array is empty, the first loop still runs zero times. Renaming a method-local variable cannot clash with fields or other locals. Each method declares its own `randomIndex`, and the only other local in those methods is `index`. I should check whether `count` appears anywhere else in these methods before I replace it. It is declared and used only inside each first loop, so the rename stays local.

Nothing outside these methods needs to change. These are private locals, so no serialized fields, inspector values or callers are involved. The only other thing that names the variable is the comment in RandomDiamondCore3, and I am updating that.

For testing, the thing to lock down is that the method's output stays the same. With `UnityEngine.Random.InitState` set to a fixed seed, each method should fill its display array with the same elements, in the same order, as it did before the rename. Every display slot should hold an element taken from the matching source array. A play-mode check that the flashing still looks the same is a reasonable sanity check, but the seeded comparison is the real proof.